The bridge and server project folders have numbered working names such as 015_ZalvoroV2LogixPonte, 001_ZalvoroV2Plcsim, 003_ZalvoroV2 and 004_ZalvoroV2Mcp. These names do not match the assemblies built inside them. The folders should carry their assembly names, for example Zalvoro.Logix.Ponte, so the layout reads clearly. Tests and lookups must keep finding the built outputs.

The Logix bridge test builds the path to Zalvoro.Logix.Ponte.dll by passing the project folder name "015_ZalvoroV2LogixPonte" to Processi.Uscita. It then runs that DLL with dotnet and the --sdk argument. Once the folder is renamed to Zalvoro.Logix.Ponte, the old path no longer resolves and the test fails before it ever reaches the SDK stub. The fix is to pass the new folder name. The framework stays net10.0 and the DLL name stays the same. I considered keeping an alias or a fallback to the old folder. That would leave two names in circulation, so I'm not doing it.

Every other place that hardcodes the old names has to change along with this one. That includes IngegneriaMultimarcaTests, the TIA and PLCSIM bridge tests and their doc comments, the PontiSiemens fixture, the McpServizioTests path, and the development lookups in PontePlcsim and ComposizioneAgente. The build props and scripts probably need a look too. The existing assertion on the SDK line is enough to pin down that the renamed output is located and starts correctly.